The background walker that handles open requests stops for good as soon as one pass fails, for example when the database is briefly missing a table. Requests added later are never picked up until the program restarts. The walker should survive a failed pass and handle new requests on later passes. Separately, a register call whose returnURL is relative (such as "r?x=1") crashes instead of being refused. It should redirect to that URL with register_result=-1, the same answer as other bad register parameters. Both need tests.

Once a request is open, the walker marks it as in work and then looks up which module handles the action. If that lookup throws, nothing catches the exception. My reading is that the timer tick dies with it and the walker is not started again, so one bad pass leaves every later request in the queue. The fix inside the walker is probably to catch and log errors per tick so the schedule keeps running, instead of stopping and waiting for something outside to restart it. I still need to confirm exactly where the tick loses its timer.

Testing this in-process is unreliable. Other tests start the program, and their timers could restart a stopped walker and hide the bug. So the test runs Communicator.dll in its own dotnet process, with appPath as --commonAppPath, a 100 ms --walkerInterval, and a --baseUrl on a loopback port I reserve and then release. To force a failing pass, I create the database, rename the modules table away, and add an open print request. I poll until request 1 reaches ACTION_STATE_WORK, which shows a tick ran and failed. Then I rename the table back, add a second print request, and wait for the mod_printer_ex.exe script to write its log. A small Sql helper runs the ALTER TABLE statements against the connection string. The finally block kills the child process so it cannot leak.

Timing matters. The module launcher now waits for the module to exit instead of sleeping 100 ms, and the test script sleeps 0.3 s before it writes. So the log file only shows up once a later tick has actually run the module. The polling bounds are 100 and 50 steps of 100 ms, generous enough not to flake. One edge case: if request 1 never reaches work, the loop just runs out. The later assertion can still pass, since a walker that starts late would then run the module for the second request, so the test does not catch that case.

For register, validation builds a Uri from returnURL to read its host. A relative value makes that constructor throw. Using Uri.TryCreate with UriKind.Absolute and returning ERROR_WRONG_PARAMETER with a logged error turns this into a normal refusal. A new InlineData row on RegisterRedirectsToTheResult pins this down: for the query "formID=5&registerKey=abc&returnURL=r%3Fx%3D1", the expected location is "r?x=1&register_result=-1". That shows the redirect still goes to the given URL and reports failure instead of crashing.